Category sync loses data in two cases. If the cloud stores a market in a different case (for example "EN-GB" while the device uses "en-gb"), the cloud categories for that market are not matched to the local ones, so the merged result does not combine them. If the server model has no per-market categories at all, the result has an empty per-market list and the user's local categories are dropped. Both cases should keep every category.

Right now the resolver only merges categories when newSchemaToReturn.PerMarketCategories is not null. If it is null, nothing is merged and local categories never go back up. When there is a list, it is turned into a dictionary with ToDictionary using the default comparer. But marketScope and the per-market local dictionaries ignore case, so a market from the scope can miss its cloud entry because of case alone. I want to keep one loop and feed it an empty list when the server has none, instead of skipping the loop. I also want to give ToDictionary InvariantCultureIgnoreCase so that the lookup matches marketScope. One side effect: cloud entries that differ only in case now collide, and ToDictionary throws on them. It already threw on exact duplicates, so the comment should say that clearly.

In the test, I give the server model an extra "EN-GB" entry holding "science". The merged en-gb entry should then hold both "business" and "science", while de-de and the empty en-us stay as they are, and the market order check should still pass. I also add a call with a null server that checks en-gb still comes back with "business". How the resolver builds newSchemaToReturn when the server is null is worth a look, because the test now depends on it. The InvalidDomainException check for a foreign domain stays last.